The web models code that reads the company/system info and saves attachment parts no longer builds against the SQL command helpers the rest of the web suite now uses. Those helpers name their parameter adders and output readers after the SQL Server types instead of the .NET types. These two spots should call the helpers under their current names so the project compiles again. Behaviour must not change: a missing company stays null or becomes "Invalid Company" as it does today, and a missing attachment total is still reported as a server error.

Today the info lookup reads its four output values with GetStringOrNull, and the attachment-part save adds the part with AddBytes, declares the total-size output with AddLong, and reads it back with GetLongOrNull. The helper set the rest of this work is moving to probably names these after the SQL type: GetString for string outputs, AddImage for the byte payload, and AddBigInt and GetBigInt for the 64-bit total. Other models in the suite are already being brought in line with renamed contracts and enums, so the old names here are the remaining mismatch.

I could add the old names back as thin wrappers, but that would keep two names for the same thing. Renaming the call sites matches the helper set and keeps each call naming the database type it binds to. The calls keep the same parameter names and order, so the SQL they run stays the same.

The thing to watch is null handling. The GPCompany line depends on the company reader returning null when the output is DBNull: that is what lets the "?? (company == null ? null : 'Invalid Company')" fallback tell "no name given" apart from "name not found". So GetString has to return null on DBNull, not an empty string and not an exception. Likewise, the attachment path checks totalSize == null and raises a server error, which is separate from the bad-request error when the size limit is exceeded. That only keeps its meaning if GetBigInt returns a nullable long. I still need to confirm both helpers behave this way. I also need to confirm that AddImage binds a byte array in a way the SaveAttachmentPart statement accepts for @AttachmentPart, and that AddBigInt with no value sets up an output parameter the way AddLong did.

Tests should cover the three GPCompany outcomes: no company passed gives null, an unknown company gives "Invalid Company", and a known company gives its name. They should also cover GPSystem, GPVersion and PCVersion coming back null when the database returns nothing, an attachment part whose bytes round-trip intact, a total size that comes back and is checked against the limit, and a missing total that still produces the server error rather than a bad request.